Loading a level that contains no objects leaves the computed level bounds at infinity. The backdrop layer positions derived from them then become infinite or NaN, which breaks the background. An empty level should still produce finite backdrop positions so it can load and display cleanly.

Right now, level creation scans every object to find highestpoint, lowestpoint and furthestx. highestpoint starts at negative infinity, and lowestpoint and furthestx start at positive infinity, so the first object sets all three. If a level has no objects, the loop never touches them. The existing comment already admits that the backdrop layer positions computed afterwards then become infinite or NaN. I don't want to change the starting values, because opposite-infinity seeding is the right choice when objects exist. Seeding with 0 would pull the bounds toward the origin for levels placed far from it.

The fix is a check right after the scan. If lowestpoint is still infinite, I reset all three values to 0f. Checking lowestpoint alone is enough, because any object that updates the bounds updates lowestpoint as well. I should confirm in the loop body that this holds for every object type that contributes to the bounds. I also update the comment to match. A test should load an object-free level and assert that every backdrop layer position is finite. It should also check that a level with one object gives the same bounds as before.